When returns are posted to accounting, the entries come out on the wrong sides. The amount meant for the returns (devolution) account is posted on its own, while the client-account amounts are the ones grouped by account. The grouping is also checked against the client account, yet the stock movement record takes its account from the returns side. Both places that post these entries need to match the intended split: debit the returns account and credit the client account. Separately, after the error message earlier in the form, closing the form should stop further processing.

In both places that build the accounting entries for a return, the form fills `movestAux.mov_conta` from `objMovdup.mv_conta`. It then loops over `objAux` and looks for an entry with the same account as `objMovfinan`. If it finds one, it adds `objMovfinan.mv_valor` to it; if not, it appends `objMovfinan`. Afterwards it calls `NG_Movim.gravaLcto` with `objMovdup`. The existing comments in the second block say the list carries the client credit and the direct post is the debit on the returns account. So the roles are swapped compared with the stock record, whose account comes from `objMovdup`. The account grouping and the single posted entry refer to different sides of the same movement.

The fix is to make the grouping work on `objMovdup`, matching the account already written into `movestAux`. Entries on the same returns account then accumulate, and an entry on a new account is appended. `objMovfinan` becomes the entry sent straight to `gravaLcto`. I also move the comments so "Lança débito na Conta de Devolução" sits next to the append of `objMovdup` and "Lança crédito na conta do cliente" sits next to the `gravaLcto` call. I could keep the variables and relabel what they mean, but the stock record already uses `objMovdup` as the account it groups by. Aligning the accumulation with that is the change that stays consistent. Both blocks have the same shape, so both need the same change. How `objAux` is written out later still needs a look, to confirm it expects the returns-side entries.

One thing to watch: when an account already exists in `objAux`, only its value grows, and the new object is not added. This holds for both variables, so a second line on the same account merges rather than duplicates.

Earlier, an error path shows a message, sets `ret = "ERRO"` and calls `this.Close()`, but execution keeps going. That probably means later work runs on a form that is being closed. An immediate `return` there stops that.

A test should post a return with two items on the same returns account. It should check that the grouped list holds one summed debit on that account and that the client credit goes through `gravaLcto` each time.